When a document with old XML tags (AMP, Section, SubSection, TitleFormat) is opened, the add-in only rewrites the filter separator. The tags stay as XML nodes until upgradeAMP2 is run by hand. Opening such a document should turn every tag into a content control straight away, keeping attributes such as Filter, HideBody and DefaultText, with filters using the current separator. The configuration panel should then work on those sections.

At document load the add-in hooks XMLBeforeDelete and calls upgradeFilterSeperator, then checks for AMP1. Nothing converts the remaining XML nodes into content controls, so the tests call ThisAddIn.upgradeAMP2 themselves after opening. I'll call upgradeAMP2 right after upgradeFilterSeperator, but only when Doc.XMLNodes.Count is above zero, so plain documents skip it. Running it after the separator fix means the "A#B" filters should already read "A|B" when they become control attributes. I still need to check that upgradeAMP2 carries them over unchanged.

The catch is that several tests build their XML nodes into the opening document to exercise XML-node paths: deferred panel updates on deletion, and filter round-trips. Those nodes would now be upgraded away on open. So those tests need to open a plain document and insert the XML afterwards with WordTools.InsertXML at the end of the content. The open-time test should pin down zero XMLNodes and HideBody, DefaultText, title text and the pipe-separated filters on the section and subsection. It should also check that the section editor in the configuration panel is enabled and lists the filters A and B.